The test for declining an offered update does not prove anything useful. When the user answers "No" to the "软件更新" prompt, the running executable must stay byte-for-byte the same, and no leftover .old or .download file may remain beside it. Today the test only re-reads the published update file.

The test sets up a site that offers version 1.5.0, points WMC_UPDATE_URL at its manifest, starts Updater.StartBackgroundCheck and records the dialog title. After checking the title it asserts that File.ReadAllText(pub) is still "新版". That is the file being served, and nothing in a declined update should touch it. So the assertion passes whether or not the updater swapped the running exe or left staging files behind. It does not guard the behaviour that matters when the user answers "否".

I will read File.ReadAllBytes(Updater.ExePath) before the check runs and compare the bytes afterwards, so any replacement shows up even if the size happens to match. I will also assert that neither ExePath + ".old" nor ExePath + ".download" exists. The updater probably uses those names for the rename-aside and the in-progress download, and a half-run update could leave either one behind. The snapshot has to be taken before the try block, ahead of the background check. The title assertion stays as it is.